Hovering an unworn item in the bag's equipment tab shows only that item's tooltip. Players also need to see the tooltip of the item they are currently wearing beside it, so they can compare the two. The UI test should check that this comparison tooltip appears.

When the scene starts, GameMan finds the NGUIExtraTooltip with FindObjectOfType and stores it in nguiExtraMan.uiTooltip. It never sets that tooltip up. Other extras such as uiLimit are only looked up the same way, so the tooltip seems to have been left without the camera and root it needs to place more than one panel. I think that is why the worn item's tooltip (tooltip_1) never shows. My fix is to call setup on it right after the lookup, passing nguiExtraMan.uiCamera, nguiExtraMan.uiRoot and 0. I'm doing it here, once, rather than in each caller, because every tooltip use needs it. I still need to check what the third argument means and whether a 0 is right there.

The existing test clicks the equip tab and then the inventory template. It already asserts the Steel Sword title, the disabled right button and the "Lv.10 can equip" message. I'll add a check that ui_tooltip/tooltip_1/title/lab_title shows "[43ff3e]Bronze Sword[-] +1". That pins down that the worn item's tooltip appears next to the hovered one, and that it shows the right name, colour and enhancement level.